The wizard pages reach each other through a static holder called Main_, an unclear name that tells a reader nothing about its role. The page instances should be held on Program, the application's entry class, so that navigation between pages and the tests read plainly.

Most wizard pages move between pages by calling moveTo on a static field of Main_. This page goes back to sqlSelectColumnsForm or adSelectColumnsForm depending on Configuration.dataSourceType, and forward to miscellaneousForm once validateFields passes and saveFields runs. The name Main_ is odd, and the fields are really the shared page instances created at install time. I am moving them onto Program and repointing each reference. I am not adding a new registry or passing pages into constructors, because every page already expects static access and that wider redesign isn't needed.

The renaming only works if every reference to Main_ moves at once. That includes the other pages' back and next handlers, the older form that sets Location and calls Show directly, and the tests that build the pages in install and dispose them along with selectLicense. Anything left pointing at Main_ probably won't compile, so I still need to check the files I haven't touched. The tests should keep asserting that next on each page returns the same instance stored on Program, along both the SQL and the AD branches.